The portal page code that renders process lists and data columns is full of opaque local names: a `k` that holds a row position in one data view, an `i2` that holds a row position in another, and elsewhere names like `row1`, `row2`, `oDS1`, `lngIdProcess1`, `script2`. When reading these loops it is hard to tell which index belongs to which DataView, which makes mistakes easy. Please give these variables names that say what they hold. Rendering, lookups and output must stay exactly as they are. This is a readability cleanup only.

In this method a single `int k`, declared near the top alongside the other locals, is reused for two different lookups. In the header-building block it takes the result of `dvwDataArchive.Find(strKey)` for each key in `dictKeys`. That value is stored back into `dictKeys[strKey]` and used to read NAME, DESCRIPTION, ID_DATATYPE and DISP_SIZE for the column header. Later, in the row-rendering block, `k` is overwritten with `dvwData.Find(processInstId)`, the row of the current process instance in the data view. Inside that block a second index, `i2`, is pulled back out of `dictKeys[key]`, and it points into `dvwDataArchive` again. So the body mixes `dvwDataArchive[i2]` for format and type metadata with `dvwData[k]` for the actual value. Nothing in the names tells a reader which view each index belongs to.

That is the whole problem: the behaviour is right, but one wrong letter would silently read the wrong view. The field names (FORMAT_STRING, DISP_SIZE and so on) exist in one view and the data keys in the other. A swap like that would probably compile and just give blank or wrong cells.

I will rename `k` to `rowIndex` and `i2` to `dataRowIndex`. I considered splitting `k` into two separately declared variables, one per block. That would need moving the declaration, which is a larger change than a pure rename. The two uses never overlap, so keeping one method-level variable with a clearer name is enough. I'll keep the declaration where it is and keep the type as `int`. Every use of `dvwDataArchive[...]` and `dvwData[...]` in both blocks has to follow the rename, including the DISP_SIZE lookup in the TEXT branch, the NUMERIC and DATETIME parse calls, and the fallback `else` branch that writes the raw string. Missing one occurrence would be a compile error, not a silent bug, because `k` and `i2` will no longer exist. The compiler therefore catches anything I miss.

The conditions must stay exactly as they are. That means `rowIndex != -1` in the header block, `rowIndex != -1 && dictKeys != null` in the row block, and `dataRowIndex != -1` before reading the archive metadata. The -1 sentinel written into `dictKeys` for unfound keys is still what gates per-column output, so a key with no archive row still produces no cell. The HTML written, the CSS class suffixes and the quick-view script string all stay untouched.

The same cleanup applies in the sibling portal pages. In the grid-data builder `row1` and `row2` become `relDataIndex` and `requestDataIndex`. The sub-process block's `oDS1` and `iProcessId1` become `oSubProcessDS` and `iSubProcessId`, including the disposal in the catch. The per-row `lngIdProcess1` becomes `lngRowIdProcess`, and `script2` becomes `refreshFilterScript`. Each of these is local to its method, so no callers outside are affected. Other files probably have similar leftovers and still need a look.

There is no new behaviour to test. The useful check is that a list page with configured process data columns renders identical HTML before and after. That should cover NUMERIC, TEXT, DATETIME and other data types, an empty value, and a key whose archive row is not found. If a rendering snapshot test exists for this page, it should pass unchanged. Otherwise, a build plus a manual comparison of the page output is enough.